The `SetRtt` method in `ConnectionStrengthIndicator` is hard to read. Every null check on the image and the RTT label is wrapped in explicit casts to `UnityEngine.Object`, and every color assignment goes through a cast to `UnityEngine.UI.Graphic`. I want the method to read as plain, idiomatic Unity code so it is easier to maintain. The connection indicator must behave exactly as it does now.

`SetRtt` logs the value it receives. For a negative RTT it shows `errorSprite` in white and clears the label. Otherwise it clamps the RTT and works out a quality from `worstRtt`, then picks an index into `connectionSprites` and `connectionColors` to set the sprite, the label text and the colors. All of that logic can stay as it is. The noise comes from two kinds of cast. The `(UnityEngine.Object)` casts around the `null` comparisons are only there to get Unity's overloaded equality. `image` and `rttLabel` are probably declared as UI components that already derive from `UnityEngine.Object`, so a direct `!= null` should resolve to that same operator. A destroyed component would still compare as null. The `(Graphic)` casts before `.color` should be unnecessary for the same kind of reason, since `color` is probably inherited from `Graphic`. I still need to confirm the declared types of both fields. If either were typed as an interface or as `object`, dropping the cast would quietly swap Unity's null semantics for reference equality.

I'm deliberately not restructuring the method. For example, I am not merging the two branches or caching the color, because the goal is readability with identical behavior. A test should pin down three things: a negative RTT gives the error sprite, a white color and an empty label; a zero RTT and an RTT at or above `worstRtt` map to the end indices; and a missing image or label is tolerated without exceptions.